When Nic's foot is tapped, he kicks three times and the crowd cheers at about 1.9 seconds. The Foot animation then returns to Stand at 2 seconds, which cuts the cheer short. The Foot sequence should run for 3 seconds so the cheer gets room to play.

Today `BuildNic` registers "Foot" with a length of 2. Nic's state 2 plays "ballon_tete" at the start, then "ballon_tir" kicks at roughly 0.63, 1.27 and 1.57 seconds, then "FootFoule" at 1.9. Stand follows at 2, so the cheer is left only about a tenth of a second. I will set the Foot length to 3. That seems better than moving the cheer earlier, because the kick timing is already pinned and sounds right.

Lengthening the animation keeps the timer ticking after the cheer. The final `else` in the tick handler plays a kick for any `m_Foot` that the earlier branches don't catch. So it would probably add stray kicks after the crowd clip. I will narrow that branch to `m_Foot < 3` and update the comment to say no kick follows the cheer. The test should wait 3.5 seconds. It should still expect exactly three kicks and one cheer at 1.9, which proves nothing extra fires in the longer window. It should also expect Stand at 0 and 3.